Three problems in the gameplay menu manager. The save screen's cancel and accept callbacks can crash when no save-requesting object is attached to them. A commentary dialogue opened before the previous one has closed starts partway through its lines instead of at the first. Picking up an archive folder part with no scene link throws instead of being ignored. Each should behave sensibly so these flows do not break play.

The save-screen callbacks call pk.OnUserSaveCancel and pk.OnUserSaveOK without checking pk. If the screen was opened with no requester, closing it throws after OnExit has already run. Commentary has a similar state problem. m_currCommentaryIndex is only reset to 0 in CloseCommentaryMenu, so opening a new dialogue while an old one is still open reuses the stale index. That can skip lines or mark the wrong line as last. In the archive pickup path, the comment already says a folder part needs itemLink, yet the code dereferences itemLink.FolderArchiveFile without checking it.

For the callbacks I use null-conditional calls. OnExit still runs and the screen still closes even with no requester. For commentary, I reset the index to 0 right before lastText is computed, rather than depending on the close path. A single-line list then still counts as last straight away, and I update the comment to match. For the archive, I add an itemLink null guard to the existing condition, so the already-held check and the marking as new are unchanged when a link exists. Tests should cover three cases: cancel and accept with a null requester, a second commentary opened mid-dialogue that starts on its first line, and a folder pickup with a null itemLink that leaves FoundedArchiveFolderParts untouched. It probably also needs a look whether anything else expects the index to carry across opens.